Test builders are copied across test classes. Trigger boxes are set up by hand in the runtime tests and again in the camera tests. The hero-select screen and the small object helpers are private to the hub tests, and the save tests have their own copy of one of them. The copies can drift apart, and the same trigger-box behaviour ends up pinned in more than one place. The wanted outcome is one shared set of builders that every test class uses, with each behaviour tested once.

In the runtime tests, the Job 35 test PlayerEnteringATriggerBoxFiresItsGroup builds its own trigger boxes through a private static Box(GameObject). That helper adds a BoxCollider and a TriggerBox whose _useData is Params(0f, 1, 1, 0). The test sets _triggerEnter to 事件触发 on channel 2. It then moves a player from x = -5 to the origin and checks that the group fires once and that the player's box is handed over as a parameter. The camera tests repeat the same collider and TriggerBox setup inside Boxed, with their own Touch constant and On helper. That is the duplication I want gone. CameraTests will use the fight-test builders instead: Body for the object and Box with Item(Touch, 0) and Item(Touch, 1) for enter and exit. Likewise, Hub, Child and Make move out of the hub and save tests into SaveWorld.

For the runtime tests, I am deleting this test and its Box helper rather than porting them onto the shared builders. A private Box next to a shared one of the same name would probably be confusing or ambiguous. Player-enters-box behaviour belongs with the fight builders. I still need to check that a test there pins the same things: no firing while the player is outside, exactly one firing on entry, and the player's TriggerBox passed as the parameter. If no such test exists, I should add one there. The spawner test that follows in the runtime tests stays.